Several UI components each decide on their own whether they show in the current view status, where empty means VIEW. They also each write their own hidden input markup. A lookup whose status list holds several statuses never shows, because the page compares it by equality. Rendering should treat status lists and hidden fields the same way everywhere.

In this component's Render, I turn an empty `_VIEW_STATUS_CODE` into "VIEW" and then check whether `_STATUS_CODE`, taken as a comma list, contains it. `AComponent.Editable` and the page toolbar each repeat that logic. The lookup loop differs: it tests `VIEW_STATUS_CODE == lcStatus`, so "VIEW,EDIT" never matches. The pager also builds its `_PAGE` hidden input by hand, and other components do the same.

I'll move both pieces into static helpers on `AComponent`, an `InStatus(list, viewStatus)` and a `Hidden(name, value)`, and call them here, in the page, the select, the form row loop and the hidden component. I'd rather have one shared predicate than fix only the lookup's equality test, so the "" → VIEW rule lives in one place. The hidden helper encodes the value as well. For an integer page number that changes nothing.

Tests should cover an empty view status matching a list that contains VIEW, a middle entry of a list, a lookup listing several statuses, and the page's hidden field markup.